In the NetCoreWork network component, several boolean variables carry misleading names. The static flag that guards one-time setup in Start uses the integer prefix "n" even though it is a bool. The local flag in the member-removal routine, which records whether the departing member was the host, also uses "n". The flag tracking whether a new host has been found is misspelled "Hav". Readers of the host-migration and initialisation code get mixed signals about types. The names should follow the file's existing prefix convention, and nothing about behaviour should change.

The class uses a Hungarian-style prefix scheme. The "g_" prefix marks a field, "n" marks an int, "b" marks a bool, "str" a string and "lis" a list, as in g_n_WIFI_ConStage, g_b_WiFIUDP_Join and g_lis_RoomMember. Two booleans break it. g_n_InitCreate is a public static bool that Start checks and sets so that the NetworkView lookup and the g_lis_RoomMember allocation happen only once. In the routine that removes a member by _DeviceID, nRemoveHost is a bool set when the matching member has nHost equal to 1, next to nRemoveID, which really is an int. That makes the two easy to confuse. bHavHost, which tracks whether a replacement host was chosen, is just misspelled.

I am renaming them to g_b_InitCreate, bRemoveHost and bHaveHost. This is purely a naming fix. Every comparison, assignment and branch stays the same. That includes the check that XML_DB.g_lis_GV_I[50].nValue equals 25, the forward scan from nRemoveID+1, and the wrap-around scan from 0 when no host turns up. The print that logs "removeid ... bhost ..." keeps its literal text and now reads the renamed local. I considered leaving g_n_InitCreate alone because it is public static and could be referenced from elsewhere. But its name contradicts its type more than any other, so it should be fixed along with the locals.

Because g_n_InitCreate is public, renaming it can break any other script that reads or resets it. For example, a scene reload might set it back to false. I still need to search the project for g_n_InitCreate and update any hit, including in serialized or editor-side code. As far as I know nothing outside this file uses it, but I want to confirm that before relying on it. The two locals are confined to the removal routine, so every use is within that method and changes together.

No behaviour changes, so a test only has to show that the project compiles and nothing regresses. Start should still initialise once across repeated calls. Removing the host member while the game-variable gate is 25 should still promote the next in-use member after it, or else the first in-use member. When the promoted member is g_str_PlayerID, it should still set g_n_Server and g_n_ServerInitialized to 1.